CatalogForm decides whether to sort its list alphabetically by reading the `tri` preference through `MainForm2.Preferences`. That source is out of step with the rest of the main form, which now goes through `CurrentUser`. The form should read the current user's `tri` value, so the catalog ordering follows that user's setting.

In two places CatalogForm hides the second column of `tableLayoutPanel3` and then checks `MainForm2.Preferences.tri`. If it equals 0, it sets `ListBox6.Sorted` to True for alphabetical order. Any other value keeps the source order. Elsewhere MainForm2 already reads user data through `CurrentUser`: the weight INI path uses `CurrentUser.nom`, and the chart builders take `CurrentUser`. The same form is also moving to clearer names such as `ItemListBox`, `CategoryListBox` and `CalorieChart`. So the natural fix is to read `tri` from `CurrentUser` rather than adding a bridge back to `Preferences`.

The change is the same in both spots, and the meaning of 0 stays as it is. I still need to check that `CurrentUser` actually exposes `tri` and is set before this form opens, and whether anything else still reads `Preferences.tri`. A test should pin down that `ListBox6.Sorted` is True when the current user's `tri` is 0 and is not switched on for other values, on both code paths.